Copying an `EasyAENotificationEventArgs` through its copy constructor produces an object with none of the source's data. The subscription arguments, refresh flags, per-attribute "changed" flags, event data and change mask are all missing, and the inherited operation state is not carried over either. Restoring an instance from serialized data has the same problem: only the base-class state comes back. Code that clones notifications, or passes them across serialization boundaries, therefore sees empty or default notifications. Both the copy and the deserialized instance should faithfully reproduce the original notification.

Right now the copy constructor runs its contract checks and nothing else. It doesn't chain to the base copy constructor, so it implicitly uses the parameterless base constructor. None of the inherited `OperationEventArgs` state gets copied, and none of this class's own properties are assigned. The serialization constructor passes `info` and `context` to the base correctly, but then only null-checks `info`. `Arguments`, `Refresh`, `RefreshComplete`, the changed flags and `EventData` are never read back. Both constructors leave the derived state at defaults, and that is exactly what callers see.

For the copy constructor, I'll chain to `base(eventArgs)` and then assign each property from the source. That includes `ChangeMask`, alongside the individual flags. For deserialization, I'll read each value from `info` by name. The booleans use `GetBoolean`, and `Arguments` and `EventData` use `GetValue` with their concrete types. I won't restore `ChangeMask` there unless I confirm it is serialized. It may be derived from the flags or handled elsewhere, so I need to check how it is defined.

The key names have to match exactly what `GetObjectData` writes: "Arguments", "Refresh", "RefreshComplete", "EnabledChanged", "ActiveChanged", "AcknowledgedChanged", "QualityChanged", "SeverityChanged", "SubconditionChanged", "MessageChanged", "AttributeChanged" and "EventData". I still need to verify that method. If it doesn't emit all of these, `GetBoolean` and `GetValue` will throw on a missing entry.

Chaining to `base(eventArgs)` means the base constructor sees the argument before my `RequiresNotNull` runs. I should check that the base handles a null argument sensibly rather than failing with a less informative exception.

A test should copy a fully populated instance and assert that every property matches, including the inherited ones. It should also round-trip an instance through a formatter and compare the fields, with `EventData` and `Arguments` both null and non-null.